Once a scene's singleton component is destroyed, for example on a scene change, the singleton's `Instance` should return the component of the same type placed in the next scene. Today it probably does not. Panels that use the singleton pattern need to keep working across scene loads without manual resets.

I still need to read how `Singleton<T>.Instance` resolves its value. My guess is that it stores the first component it finds in a static field. It then keeps returning that reference after Unity has destroyed the object. Unity treats a destroyed object as equal to null but does not clear the static field. So a lookup that only runs when the field is unset never runs again, and a fresh component in the next scene is never found. The fix belongs in the getter: treat a destroyed cached instance as missing and look again. Clearing the field in an `OnDestroy` hook is the other option, but it relies on every subclass calling into the base class. The getter check covers subclasses that override `OnDestroy`.

The test declares a small nested `ScenePanel` subclass and creates one on a new `GameObject`. It checks that `Instance` is that exact object, destroys it with `DestroyImmediate`, then adds a second one. It then asserts that `Instance` is the new object, compared by reference and not just as non-null. That catches both a stale cached reference and a null result. The test destroys the second object at the end so later tests do not see a leftover instance.